The chain selector view no longer builds. The InputChannelMode enumeration now names its two members OwnInputChannel and ReferencedInputChannel, but this view still uses the retired names. The tab selection and the model's mode need to stay in sync under the new names, with the same behaviour as before.

The view maps InputChannelMode to a tab in two directions. When the model changes, a switch on Model.InputChannelMode sets SelectedTabIndex. When the tab changes, a switch on the selected index writes InputChannelMode back to the model. Both switches still use the old members SensorChain and ExistingChannel, which the shared enumeration no longer has. The rename matches other configurator views that are being moved to new enum names, such as ConnectionMode and TransferFunctionCalculationMode. The meaning stays the same. An own input channel goes with the sensor chain tab, TAB_INDEX_SENSOR_CHAIN. A referenced channel goes with the existing input tab, TAB_INDEX_EXISTING_INPUT.

I only swap the member names and keep the tab constants and the default branches as they are. I don't add a translation layer back to the old names, because the enumeration itself has changed. Any other users of the old names probably need a look too. A test should check that each mode selects the right tab, and that each tab sets the matching mode, so the mapping survives a round trip.